The completion popup in the path-language predicate editor no longer builds against the reworked dropdown helpers in `GuiControls`. The frame, row and entry helpers are no longer called as members of `Gui`, and the row and entry parameters have changed. The popup should compile again and look and behave as before: the same rows, the same keyboard and hover highlight, and the same click-to-accept.

Right now `PathLangPredicateControl` opens its completion list with `gui.EnterDropDownFrame(editorNode)`. It draws at most 12 rows with `gui.EnterDropDownRow(..., i == _selected, hasBottomBorder: false, hasPaneEdge: false, out var rowActable)` and labels each row with `gui.DrawDropDownEntry(text, null, mono: false, detail: ...)`. Those call sites target the old helper shape, and other callers such as `EnumFieldUi` are also moving to static calls like `GuiControls.DropDownPopUp(gui, ...)`. So the simplest consistent fix is to call `GuiControls.EnterDropDownFrame(gui, editorNode)`, `GuiControls.EnterDropDownRow(gui, ...)` and `GuiControls.DrawDropDownEntry(gui, ...)` directly, rather than keep a private shim that would drift from the shared helpers.

The row helper now takes different flags. I'll keep passing `i == _selected` positionally as the highlight, which I take to be the argument the old border flags followed. I'll pass `selected: false`, since a completion list has no committed value. I'll pass `groupStart: false`, since the entries are not grouped; I should confirm that meaning against the helper. The entry no longer takes `mono`, and `mono: false` was the only value used here anyway. The hover, arrow-key and `OnPointerDown` logic stays as it is. A test should check that the highlighted row tracks `_selected` and that a left press accepts `items[i]`.